When an AI data item is cloned, its localized AI data name is not carried over. The copy ends up with whatever default the constructor sets, so the localized label is lost. Clones should keep the same localized name as the source, held in their own separate instance.

Right now the clone method copies AIDataName, VariableName, DisplayFormat and CheckFormat into a new object. It leaves LocalizeAIDataName out, and the comment says so plainly: the clone keeps the constructor's value. That means a copied item loses its localized name. Assigning the reference directly would fix the visible problem, but the source and the clone would then share one LocalizeString. Since its ID and Value are settable, editing one item would quietly change the other. So I'm giving LocalizeString its own Clone that copies ID and Value into a new object, and calling that here.

The source property can be null, so I guard it and leave null in the clone in that case. The comment needs updating to say the localized name is now copied into its own instance. VariableName keeps being copied as before. A test should check three things. The clone's LocalizeAIDataName has equal ID and Value but is a different reference. Changing the clone's Value leaves the original alone. A null source gives a null result.